The expression calculators used by the binding converters get several inputs wrong. In infix, a "-" right after ")" or after a space is read as the sign of a new number instead of a subtraction, so "($)-1" or "$ -1" with value 3 does not give 2. Longer expressions, such as five operands in infix or postfix, overflow. A postfix calculator reused across converter calls gives wrong results. An empty or missing postfix expression should return the bound value unchanged. Converting back with values should undo the bound value. Tests should lock all of this in.

Today the infix tokenizer starts a number on "-" whenever no number is pending, so ")" followed by "-" or a space followed by "-" yields "-1" as an operand with no operator between. The postfix RPNCalculator documents a fixed stack depth of 4, so "1 2 3 4 + + + +" on top of the pushed value overflows. The infix calculator probably has a similar fixed size, since a chain like "$+1+1+1+1" fails. Neither Calculate nor ReverseCalculate on RPNCalculator resets _sp, so a second call on the same instance pushes past the previous contents. ReverseCalculate only pushes the value when values is null, so with "@n" tokens nothing is undone. An empty or null expr falls through to expr.Split.

The fix makes "-" a sign only at the start or after an operator or "(", and sizes the stacks to the token count of each expression instead of choosing a bigger fixed depth, which would just move the limit. _sp is reset at the top of both postfix methods. Both return the parsed value early when expr is empty. ReverseCalculate always pushes the value, whether or not values are given.

The tests should pin each case. "($)-1" and "$ -1" with value 3 give 2, and the existing "$*-2" still gives -6. "$+1+1+1+1" gives 7. "1 2 3 4 + + + +" with value 5 gives 15. Empty and null expressions return 3 in both directions. One RPNCalculator instance gives the same results over several alternating Calculate and ReverseCalculate calls. ReverseCalculate with values "2" and "5", value "7" and "@1 @2 +" gives 2.